The game-effect handlers are hard to read and maintain. Several comments point to fixed line numbers ("which line 83 halves", "which line 307 halves") that no longer match where the halving actually happens. A temporary named `aux` hides that it is the averaged landing-gear position. A few expressions carry casts or divisions that do nothing. I want this file tidied in the same spirit as the other game handlers: comments that stay accurate when code moves, meaningful local names, and simpler arithmetic. Every motor intensity sent for gear, flaps, g-force and air brake must stay exactly as it is today.

For each effect, this code turns telemetry into a `uint` intensity. In the first handler, gear lowering uses 255 minus twice `stateData.gear`, and raising uses 255 minus twice (100 minus gear). The result is then halved. The second handler averages the four `LandingGearPosition` entries over `LandingGearCount` into `aux`. It maps that fraction onto 255 differently depending on direction and stores it in `landingGear`. G-force is `Math.Abs` of the reading times 500, doubled for the back motors when negative. Flaps follow the same two-branch mapping, then get halved. The air brake fraction is scaled by 255.

The worked-example comments are useful, but they anchor to "line 83" and "line 307". Those numbers are already wrong: the halving sits just after the branches, not at those lines. Any edit above them drifts further. I'll reword them to say "the halving below", which stays true no matter where the code moves. I'll keep the numbers in the examples, since they document the mapping.

Renaming `aux` to `averageGearPosition` says what the value is. The comparisons against `landingGear`, both mapping formulas and the assignment back to `landingGear` all refer to it, so every use has to change together. The other handlers in this pass get the same treatment, with names like `intensity`, `duration` and `setting`. So I'm matching that vocabulary, not inventing a new one.

The cast removals need care, because the goal is no change in behaviour. `(double)value * 0.5` is redundant: a `uint` times a double literal is already done in double, so `value * 0.5` is identical. `(uint)value * 2` is a cast of a value that is already `uint`. `(stateData.AirBrakePosition * 255) / 1` divides by one, which changes nothing for a fractional position. The one I must check is `(float)stateData.Gforce * 500`. If `Gforce` is already a float, dropping the cast is a no-op. If it is a double, the product is computed at higher precision. That could in principle move a value sitting right at an integer boundary before truncation to `uint`. I need to look up the field's type in the state data model before committing to this. Either way, the `Math.Abs` and sign checks stay put.

I'm leaving some things alone: the structure, the `settingDetails` lookups, the `vibrateMotors` calls, and the shared `landingGear` and `flaps` fields. The comment saying that a `LandingGearCount` of 0 throws and is logged stays as written. Renaming doesn't affect that path, though I haven't confirmed that division by zero actually throws for these operand types.

A test should fix the documented examples as exact integers.
- Gear at 80 gives 47 when lowering and 107 when raising.
- An averaged gear position of 0.5 gives 127 lowering and 130 raising.
- Flaps at 0.4 give 76 extending and 52 retracting.
- Air brake at 0.5 gives 127.
- A g-force of 0.2 gives about 100, and the test should assert the exact truncated value. Floating-point rounding could land just under or over 100, and that is precisely where a type change would show.

A negative g case should confirm the doubling still reaches the back motors with the doubled value.